When an icon URL has a query string and there is no app id, the cached icon file gets a name and extension built from the raw URL, query included. For example, "…/a.png?v=2" produces a broken name. Icons should be saved using only the URL's path.

Today the icon file name comes from appId when it is set. Otherwise it comes from Path.GetFileName(iconUrl), and the extension comes from Path.GetExtension(iconUrl), falling back to ".ico". Both calls work on the full URL string, so a query like "?v=2" ends up in both the name and the extension. The extension then reads something like ".png?v=2", and characters such as '?' are not valid in Windows file names, so building or writing the path probably fails. I want to parse the URL with new Uri(iconUrl) and feed its AbsolutePath to both calls. Uri strips the query and the fragment properly, which hand-splitting on '?' would not, and it keeps the existing name-plus-extension scheme intact. The request itself still uses the full iconUrl.

Edge cases: a relative or malformed iconUrl now throws from the Uri constructor. I still need to check whether the surrounding code catches that. AbsolutePath may also be percent-encoded, so decoding might be worth considering. A test should check that "…/a.png?v=2" with no appId gives "a.png.png", and that a path with no extension still gets ".ico".